Temporary files pile up in the upload directory during normal use of the PDF service. The OCR operation leaves its intermediate OCR output file behind. PDF/X conversion leaves its converted output file behind. Linearization never deletes the uploaded input file it saves to disk. Over time this wastes disk space on the server and keeps copies of user documents longer than needed. Every temporary file these three operations create should be removed when the operation finishes, whether it succeeds, returns early, or throws.

Most operations in this service follow the same pattern. They declare path variables as empty strings before the try, fill them in as files are written, and pass them to CleanupFiles in a finally block. Three methods break the pattern. The OCR method declares ocrOutputPath as a local inside the try, where the finally block can't reach it, so only savedFilePath and outputFilePath get cleaned up. ConvertToPdfXAsync has the same problem with pdfxOutputPath: its finally only removes savedFilePath. LinearizePdfAsync passes the result of SaveFileToDisk straight into the Document constructor and has no finally block at all, so the saved upload is never deleted.

The cause is just variable scope. A variable declared inside the try doesn't exist in the finally. The fix that matches the rest of the file is to hoist each path to an empty-string local next to the existing ones, assign it where it is currently declared, and add it to the array given to CleanupFiles. For linearization I'll store the saved path in an inputFilePath local, build the Document from that local, and add a finally that cleans it up. I could delete files inline after each successful step. I won't, because that misses the early-return and exception paths, and those are where leaks are most likely.

Edge cases. If an operation fails before a path is assigned, the variable is still empty. CleanupFiles already gets empty strings today, for example outputFilePath on early failures, so it probably skips them, but I should check that it ignores empty or missing paths and doesn't throw. If the child process never creates the OCR or PDF/X output, the path points at a file that doesn't exist, and CleanupFiles has to tolerate that too. In the linearize method, the using declaration on doc disposes the Document when the try block exits, which happens before finally runs. The native handle on the input file should therefore be released before the delete. That ordering matters on Windows, where open files can't be removed. I also need to check that nothing reads the OCR or PDF/X output after the finally runs. In particular, if the response is built from a stream or path that points at that file, the content has to be fully read before the method returns.

No other files should need changes. CleanupFiles already takes an array of paths.

Tests should call each of the three operations with a temporary upload directory and check that the directory is empty afterwards, on both the success path and a forced failure path. For linearization, also check that the response still contains the linearized bytes, which shows the content was read into memory before the input was deleted.